Some Redcare installations send TA addresses in hexadecimal, but the translator always reads them as decimal. Hex values then fail to parse, or map to the wrong entry in the TA address lookup table. When the site is configured for hexadecimal, addresses should be read as hex so events map to the correct state address.

Right now the TA address comes from the second-to-last field of the incoming message and goes through a plain int.Parse. A field like "1A" throws inside the try block, and a field like "10" that is really hex silently becomes decimal ten. Either way the lookup in RedcareTAAddressLookupTable fails or returns the wrong AddressMappingTemplateEntry. The configuration already has a Radix setting with a RedcareRadix.Hexadecimal value, so I'll branch on that. Hex parses with NumberStyles.AllowHexSpecifier, and everything else keeps the existing decimal parse, so current sites behave exactly as before.

AllowHexSpecifier does not accept a "0x" prefix or surrounding whitespace. Malformed input still throws into the existing catch, same as today. The file probably needs a using for System.Globalization if it isn't there already. Tests should check that with Radix set to hex, "1A" resolves to key 26 and "10" resolves to 16. In decimal mode "10" should still resolve to 10.